The notification category values are referred to under inconsistent names across the client: the sort comparer pins an "Important" category to the top, while the rest of the code groups and removes speak requests under other names. Speak-request notifications should consistently stay grouped at the top of the list, and the code should use one coherent set of category names.

Today NotificationCategoryComparer treats NotificationCateory.Important as the category that always sorts first. Everything else is ordered newest first by CreatedOn. Elsewhere the notification handling inserts new items directly after the existing speak-request entries, counting them by category, and drops a unit's speak-request notification once it gets its notice to speak. The view model creates these entries as speak requests. So the comparer's notion of "top of the list" is keyed to a different value than the one the insertion logic uses. The category enum and several other shared enums are being renamed to one consistent scheme, so I point the comparer at SpeakingRequest. The other call sites move to the same name, which makes sorting and insertion agree on which entries lead.

I keep the comparison structure and only swap the category it tests. The non-Notification early return of 0 stays. Two speaking requests still compare as 0, so their relative order depends on the sort algorithm. Tests should pin three things: a speaking request sorts ahead of a newer non-request, two non-requests order newest first, and two speaking requests compare equal. Remaining usages of the old member names across the project still need a look.